In the setup wizard, switching to another workspace leaves the old workspace's projects in the project picker until the new list loads. If the user clicks Save in that window, the wizard can save the new workspace paired with a project from the old one. A load that finishes late can also put the wrong list back. Save should only ever store a project that belongs to the selected workspace.

Today LoadProjectsAsync checks that a workspace is selected and an API key is present. It then awaits GetProjectsAsync and sets _project.ItemsSource to the result. Until that await completes, the combo still holds the previous workspace's projects and its selection, so Save can pair the new workspace with a stale project. Requests can also overlap: if the user switches workspaces quickly, an older request that resolves last overwrites the newer list. I clear ItemsSource at the very start, before the early return, so Save has no project to pair with while loading. After the await, I bail out unless the selected workspace is still the one this call fetched for. That check is cheaper than adding a cancellation token. I should still check that Save refuses an empty project selection, and that clearing ItemsSource drops SelectedItem.

A UI test should validate the key and wait for projects to appear. It then switches to the second workspace (Sandbox) and clicks Save straight away, expecting SetupComplete to stay false. After waiting for the new projects, it clicks Save again and expects ws-sandbox with Training. I can use the shared Find and Click helpers for this. It needs an OnUi wrapper, since Dispatch would otherwise drop assertions that fail after the first await.